Across the view models, warning and success dialogs are raised with a trailing null passed to MessageDialog.Show, and confirmation dialogs sometimes carry a trailing false. These add noise and obscure the call's meaning. Calls should pass only the type and message, relying on the method's defaults.

In this file, the error branches of the personal-information load all call MessageDialog.Show with a warning type, a message, and an explicit null. This covers internal server error, bad request, any other status, and the catch. The null adds nothing a reader can act on. It is probably just the default value of an optional parameter. I want each call to carry only the type and the text. This only holds if the parameter is optional with a null default, and I still need to check that on the MessageDialog.Show signature. If it isn't optional, the calls won't compile.

The same cleanup applies in the sibling view models, including dropping a trailing false on a confirmation call. While there, I'm renaming unclear locals like evtetixImput, d and item to descriptive names. Behaviour must stay identical. A test should confirm that each branch still shows the same warning text and that the bad-request body is deserialized to a string and displayed.